When builders work together on one model, creating, linking or loading a submodel has no way to tell the other side which steps and parts it holds. The receiving builder needs the model's text plus ids for its steps and parts. Those ids have to match the sender's ids. Without that, later edits to those parts can't be applied reliably.

This file holds the serializable payload structs for collaboration messages. Collaboration_PartData, for example, turns its data into bytes through a memory stream. The manager names parts, steps and models by integer ids, and each side assigns them in the same order. A message that carries a whole model (LoadModel, CreateSubModel, LinkSubModel) has to bring those ids along. If it doesn't, the receiver would number the parsed model on its own, and any difference would break every later message.

I'll add a [Serializable] Collaboration_ModelData with a uid, fileName, LDraw contents and an array of Collaboration_StepData. Each step carries its uid and an int array of part uids. Both are classes, and the steps nest in the model as an array. They go in the same region as the existing message types.

The manager still needs a look: after parsing, it must walk steps and parts in text order and map the ids. Edge cases are an empty step and a step count that doesn't match. A test should round-trip a model with submodels and confirm the ids line up on both sides.